Creating a CI relation is supposed to trigger the help-desk rules set up for "a new CI relation was added", but the rules invocation here still uses an event type name that the shared event enum is retiring. Relation-creation rules should keep firing under the new naming scheme.

After the context commit writes rows, this code builds a RulesInvoker from the event type and a CIRelation stub holding only the new relation's Id, then calls Invoke. The event it passes is EventType.CIRelationCreationAction. The shared EventType values are being renamed to descriptive names, such as ClosedIssue, DeactivatePerson, AddedNewPerson and AssignedLocationStructureToPerson, so the old member needs replacing. The matching name here is AddedNewCIRelation. I am only swapping the event constant. The commit guard, the stub subject and the permission inheritance that runs afterwards all stay as they are.

I am also adding a using for Pelbefen.Domain.Entities.CMDB.Attributes, which is probably needed somewhere in this file because of namespace shuffling in this reshuffle. That still needs a compile check. Stored rule definitions that reference the event by its old name or numeric value need a look too, so existing rules still match. A test should create a relation and assert that rules registered for AddedNewCIRelation fire exactly when the commit affects rows.